The cloud (MQTT) communication test drives the generic target link directly: it opens the link, calls Read and Write on it, and closes it. The controls never do that. They hand their symbols to the communication singleton, and the application's symbols dispatcher routes them on. So the test shows that the link can talk to the broker, but not that a control's read or write of a cloud variable reaches the board along the real route. The test should exercise that real route, for both the subscriptions and the big-endian setpoint write.

Today the MQTT test's Link helper builds a CommunicationSettings by hand. It wraps a CloudOnlySettings in the interface list, sets little-endian and bytes-per-second, selects the interface and configures a GenericTargetAPI from it. The end-to-end test then opens that link and asserts that Read returns false for the temperature and speed variables, since values arrive later as publications. It waits for the broker log to show the "ucprobe" client subscribing to both topics, writes the setpoint through link.Write and checks that the board's memory holds "300". Nothing in that path touches the symbols dispatcher. The dispatcher is what decides, from the symbol's type, whether a request goes out over MQTT or over the target link.

That decision is what I need covered. The symbol-type names are being regrouped so that the dispatcher treats a Simple (cloud) symbol as an MQTT request and the others as target-link requests. A test that bypasses the dispatcher would keep passing even if that routing were wrong. So the test should use SendSymbolsToSymbolsDispatcher.Instance.SendSymbolsToCommunications, the way a control does. I'll pass "AUX" for the reads, and for the write I'll pass TargetTaskType.TaskType.Write with the bytes 0, 0, 1, 44, most significant first. It then waits for the same broker-log and memory conditions as before.

To get a working dispatcher, I'll reuse the setup the new symbols dispatcher tests already need. That setup installs a fresh event aggregator, wires the singleton's AddSymbols_Command to the dispatcher, gives the dispatcher settings whose selected interface is the one passed in, and starts it. The settings-building code in this file is the same block the TCP/IP test repeats, so both Link helpers should call one shared helper instead of keeping three copies in step. The test then holds the dispatcher and calls Stop at the end, not CloseTarget. The IsTargetOpened assertion goes away, because the test no longer has a link handle. The subscription check in the broker log already shows that the connection came up.

The variable factory gains SizeInBytes = 4. The dispatcher probably builds its request from the symbol's size, where the direct link never asked for it. A size of zero would likely produce an empty or rejected request. The speed variable is declared "unsigned short" but still gets 4 from the shared factory. I expect the MQTT side to go by the data type for decoding, so that should not matter for a subscription, but it is worth a look if the speed topic misbehaves.

The state is global, and that needs care. Definitions.EventAggregator and the singleton's command are process-wide, so each test that starts a dispatcher replaces them. Tests that run in parallel across those classes could interfere, and I should check the xunit collection setup. The dispatcher tests also have a static constructor that absorbs the Mono TypeLoadException from AppSystem. Calling into that class runs it first, which this test relies on. The imports change too: Common.Definitions brings in TargetTaskType, Model.SymbolBrowser brings in the singleton, and the settings namespaces are no longer needed here.

The test should pin down three things. A read handed to the singleton makes the "ucprobe" client subscribe to board/temperature and board/speed. A write of 0, 0, 1, 44 reaches the board as the value 300. Stopping the dispatcher leaves the broker free for the board to disconnect cleanly.